In the Biml file format object, HeaderRowDelimiter currently has no default. A freshly created file format therefore reports it as null, and whenever it is unset the XML and JSON output drops it. In practice, header rows in flat files end with CRLF, and that is what users expect when they leave the property unset. The property should default to CRLF. Serialization should treat CRLF as the default value, so that only a different delimiter appears in the output and files round-trip cleanly.

Right now the private field `_headerRowDelimiter` has no initializer, so it starts as null. Both serialization paths pass null as the comparison default: the XML attribute emitter for "HeaderRowDelimiter" and the JSON value appender. Judging by how the neighbouring properties are handled, those helpers probably skip a value that equals the default they are given. That means null gets treated as "unset", and a new object carries no real delimiter at all. Consumers then have to fall back to CRLF themselves, which is the gap I want to close.

I'm setting the field initializer to "CRLF" and passing "CRLF" as the default to both `EmitAttribute` and `AppendJsonValue`. Those three places have to agree. If I only set the initializer, every object would start writing HeaderRowDelimiter="CRLF" into its output. If I only changed the serialization default, every new object, whose field starts as null, would suddenly start emitting a null attribute. I'm leaving `_headerRowDelimiterSetCount` alone. The initializer doesn't go through the setter, so it should not look like an explicit assignment. I'm also not touching `_rowDelimiter`, since this task covers only the header delimiter.

One edge case: someone who deliberately sets the property to null now differs from the default, so that null may now show up in the output, depending on how the helpers handle null values and the includeNullValues flag. That is worth checking. For tests, I want to pin down three things. A new instance reports "CRLF". A default instance emits no HeaderRowDelimiter in either XML or JSON, unless includeDefaultValues is on for JSON. A value such as "LF" is emitted and reads back correctly. Any parser or loader that supplies its own fallback probably also needs a look for consistency.